The Mercury communicator no longer builds against the reworked shared event-state values in GalleLin.Common. MercuryController is now reached as a nested type rather than a namespace, and several value and command names have changed. The communicator should compile again and report the same controller and download events. Callers with no operator behind an event should be able to leave out the operator id rather than pass a placeholder.

Today this file imports GalleLin.Common.EventStateValue.MercuryController with a plain namespace using. ControlStatus and DownloadStatus now probably sit as nested types inside a static EventStateValue.MercuryController class, so that using no longer resolves. Switching it to a using static import keeps the short names ControlStatus.ValueIDs and DownloadStatus.ValueIDs working in every overload without qualifying each one. The sibling files need the same import change. They also need their renamed values and commands updated, such as Executed_Reset, Command_Online, Executed_Online, CommunicationStatus.ValueIDs.Connecting and the Elevator_ commands, plus the Cards_GetList argument now named ID. I should check any other file in the communicator that still uses the old namespace.

The two overloads that record an operator as the origin currently require operatorID. Some callers pass -1 explicitly just to mean "no operator", for example when the online command ends. So I give operatorID a default of -1 in both the ControlStatus and DownloadStatus overloads. Those explicit calls keep working, and new callers can drop the argument. If a separate four-argument overload also exists, I need to confirm that the compiler still picks it for four-argument calls rather than reporting an ambiguity. I also need to confirm what each overload writes into OriginID when operatorID is -1. A test should pin down that a call without operatorID produces the same HardwareEventMessage as one passing -1, and that a real operator id still lands in OriginID tagged as Operator.